The level-up ability and skill steps return bare numeric string ids such as 48217 and 41815 as refusal and warning messages. These ids are hard to read, easy to mistype, and can drift from the same ids used by character creation. They should refer to shared named message ids.

Today LevelUpAbilityBuy's accept path returns 48217 while points remain. LevelUpSkills.UnspentWarning returns 41815 when Unspent is above zero and null otherwise. Both numbers are string ids that some caller resolves into a message. The comment above the first one has to explain what the number means, which shows the code doesn't say it. The same 48217 also appears in the character-creation AbilityBuy. A change to one copy would not reach the other.

I'm replacing the literals with named ids on CharacterCreation, SpendAllPoints and UnspentSkillPoints, which are shared with the other chargen screens. The values must stay exactly 48217 and 41815. The conditions stay unchanged too: Remaining > 0 still refuses, and Unspent > 0 still warns. So the behaviour should not move. A test should pin the returned values to those two ids, and null once everything is spent. The other chargen files get the same treatment, with power ids going to LevelRules.